After the Registrar window has been opened and closed more than once, a single finger touch on the reader registers several punches instead of one. One touch should always produce exactly one login and one "Entrada" record, however often Registrar was used.

In VentanaPrincipal, Capturer and Verificator are instance fields, and Init builds a new DPFP Capture every time it runs. Closing Registrar restarts a capture. By the old test-helper comment, it does this through a hidden VentanaPrincipal. Each open/close cycle therefore probably leaves one more capture listening. When a finger touches the reader, every listening capture fires, which gives several Loguin windows and duplicate control rows.

I could have each window stop and dispose its own capture when it closes. But Registrar starts its capture through a VentanaPrincipal that is never shown, so tracking ownership is fragile. Instead I make the capture and the verifier static, so the whole program shares one. Init then returns early when Capturer already exists. The test helper's comment should describe the leftover capture rather than a hidden form.

The test runs two cycles. In each, a touch while Registrar is open must open no Loguin. After both cycles, one touch must give exactly one Loguin, and the first control row must have "Entrada" in column 6 and null in column 4.